In the touch-handling Update methods of the menu scenes, button flags are compared against a local variable that only ever holds true, under names like boolean or pulsado_si. It reads as if the comparison value could change. The checks should say plainly what they test, so the release-to-activate logic is easier to follow, with no change in behaviour.

In EscenaReglajesCajaCambios.Update, a local named boolean is set to true at the top. The only use I see is in the flag checks: boton_atras_pulsado == boolean, which saves the Marcha_ PlayerPrefs, and boton_restaurar_reglajes_pulsado == boolean. The local is a constant in disguise, and a reader has to look back up to check it never changes. The same pattern shows up as pulsado_si in EscenaLogrosYEstadisticas and EscenaOpcionesControlSetting, and probably in other scenes too. So I'll apply one treatment to every scene that uses it and grep for any stragglers.

I considered writing the flag alone as the condition. Instead I'll compare to the literal true. It stays closest to the current form, keeps the change mechanical across files, and makes it plain that nothing else moves. Each local has to go together with every one of its uses, or the file won't compile. When the local is true, the two comparisons behave the same. So when each flag is cleared, the Back save-on-exit behaviour, and the scene loads guarded by cargando_escena all stay as they are. A manual check is enough: press and release each button and see that it still acts once after the last finger lifts.